This action no longer builds now that the level-type enum uses uppercase names and a turning point's sample position is no longer an int. It needs to follow both so inverted ranges are still tagged and clipped to the sync length as before.

The signal calculation takes the last entry of sync.DataTurningPoints, adds one to its Sample, and uses that as syncCount. syncCount bounds the loop that writes an inverted NormalSignalActionBlock into sync.SignalActionData from StartAddress to EndAddress. Sample is probably a wider type now, so var makes syncCount that type too and the int loop comparison no longer lines up. I cast Sample to int before adding one. SignalActionData is indexed by int, so the positions it uses already fit in an int and the cast should not lose anything. That is better than widening the loop counter, which would spread the new type into code that indexes with int everywhere. LevelType.Invert becomes LevelType.INVERT, matching the sibling actions and the util switch cases that move to uppercase.

The other action classes that build syncCount or a LevelType.Invert block get the same two edits, while those that tag inverted ranges LevelType.Mixed move to LevelType.INVERT instead. Other uses of Sample or old LevelType names still need a look. A test should pin down that syncCount is the last turning point's sample plus one. It should also check that an inverted range running past it is written only up to syncCount - 1, and that each written entry carries the inverted level type.